When a user types two invalid EVM analysis lengths one after the other and then switches the length mode to Auto/full packet, the settings roll back to the first rejected value. They should roll back to the last valid length the user entered.

Right now the AnalysisLength setter copies evmMeasurement.AnalysisLength into previousAnalysisLength before every write. It does this whether or not the current value is valid. One bad entry works: 40 then 0 still leaves 40 as the history. A second bad entry breaks it: 40, 0, 5 leaves 0 as the history. The mode setter then writes that rejected 0 back when switching to FullPacket, because it restores previousAnalysisLength whenever this["AnalysisLength"] reports an error. The one-step history is simply being overwritten by invalid values.

The fix I prefer is to capture the old value only when the validation indexer returns an empty string for AnalysisLength. That way the history keeps the last valid length. I would rather do this than try to validate inside the mode setter, since the history is recorded in the length setter. The same pattern exists in the sibling settings classes, including the ClockErrorAnalysisLength one, so they should change together. The stale comments that describe the history as "the value just before this write" also need updating. A test should set the mode to User, enter 40, then 0, then 5, switch to FullPacket, and assert that the measurement length is 40 and the error string is empty.